The note UI tests cannot yet exercise the colour and font choices, because nothing lets a test answer the standard colour or font dialog as a user would. Answering a modal dialog by form type is also unreliable: asking for any form can pick up a visible note window instead of the dialog. Holding a key such as Shift during an action sometimes leaves Mono believing the key is still down when the note that had focus has since closed, and that leaks into later steps. Tests need dependable dialog answering and a clean key release so these behaviours can be covered.

Today the UI thread is started around a bare Control that is created but never shown, and then Application.Run pumps messages. WithKey presses a key with xdotool, runs the action, and in its finally block sends only a keyup. Answer polls every 100 ms for the first visible open form of type T and closes it with the given result after fill has set its values. Two gaps follow. A Form-typed request matches any visible frmPostIt, because a note is itself a Form. And a keyup sent while no Mono window under the pointer has focus, for example right after the note closed, probably never reaches Mono, so its idea of the modifier state goes stale.

For the key, I want a window Mono owns that is always there to receive input. So the UI thread's anchor becomes a small borderless Form at 0,0, 20 by 20, kept out of the taskbar and shown. The release then moves the pointer to 10,10, clicks there, and sends keyup, so the event lands on that helper window. I keep the 200 ms pump afterwards. A hidden Control can't take that role, which is why the anchor needs to change.

For dialogs, Answer gains an optional which predicate and always skips frmPostIt. I then add a common-dialog variant for ColorDialog and FontDialog. My understanding is that Mono runs these as an internal form named DialogForm that keeps the dialog object in a field called owner. I still need to confirm that field name, since the lookup is by reflection across public and non-public instance fields. The variant matches forms by that type name, hands the cast dialog to fill, and closes with OK. Tests should check that a chosen colour or font reaches the note and is saved, and that a Shift-held action leaves later clicks unmodified.